The helper that finds the highest element covering a target can fail when every ancestor up to the visual root lies above the target. Instead of stopping at the root, it breaks. It should return the topmost covering element and stop cleanly at the root.

GetRootCoveringElement climbs from culpritElement by repeatedly taking VisualTreeHelper.GetParent and asking IsElementOnTop whether that parent still covers the target. Nothing checks whether the parent exists. When the climb reaches the visual root, GetParent returns null. That null is cast to FrameworkElement and handed to IsElementOnTop, which probably dereferences it and throws. So the climb has no defined end when the whole chain covers the target.

I'll stop the loop once GetParent returns null, checking this before calling IsElementOnTop, so the root becomes the answer. I could instead make IsElementOnTop tolerate a null element. But the null only matters here, and other callers of that method may expect a real element. I'm leaving the cast to FrameworkElement as it is, though a non-FrameworkElement parent would still fail it and may need a look. A test should cover the case where every ancestor covers the target and check that the root element comes back without an exception.